The game's tests check the same thing in several places: that a cloud snapshot further on than local progress replaces it. Meanwhile the Google sign-in test only proves the restored progress is in memory, not that it is saved. The suite should check this behaviour once, end to end, including that it survives a restart. Each test's name should match what it checks.

Today the Google sign-in test in ServicesTest asserts LastLevelUnlocked of 4 and GetStars(3) of 2 while the panel is still open. That only shows Memory.Instance was updated in place. PluginCallbacksShowTheAppOfTheDayUpdateTheGooglePanelAndPassTheSnapshot feeds "3 50" through GameServices_onSnapshotLoaded and checks level 3. In ProgressTest, a "5 700 1 1 2" snapshot followed by Restart checks level, high score and stars. These are three routes to the same outcome, and only the last one proves persistence.

I'll move the sign-in assertions after closing the panel and calling Restart(). That way the real sign-in flow proves the restored progress is written to storage and reloaded, not just held in memory. The snapshot step then leaves the plugin-callback test, and the "further on" half leaves the ProgressTest case. Both tests get names that say what remains. ProgressTest keeps the cases where a snapshot that is not further on, or is empty, changes nothing, so that edge stays covered. The same cleanup also drops the pickup sprite check and the time-stop shrink test. Those are probably covered elsewhere, but that still needs a look before I lose them. One thing to confirm is that Restart() reloads Memory from saved data rather than keeping the instance; otherwise the moved assertions prove nothing new.